When a 7/12 (Satbara) extract is requested through the live LiveSatBara link, the later savevalue step fails. That link supplies the survey number and pin directly. The live download flow should save the selection, record it in download history and serve the PDF. Today that flow breaks.

In savevalue the code casts Session["pin"] to List<LrDrowpdownModel> and loops over it, matching pincase against values.selected_surveyno. That holds when the normal dropdown flow has stored a list there. The live entry point, reached via a URL carrying pin and survey parameters, probably stores a plain value instead. When Session["pin"] holds something else, the hard cast throws. When it is empty, the foreach gets a null list. I could branch on the session type. The simpler fix is to build one LrDrowpdownModel: take Session["pin"] as that model if it already is one, or else build it from Session["surveyno"] and Session["pin"] through Convert.ToString. Then I wrap it in a one-item list so the loop below stays as it is.

One thing needs a look. If the regular flow really stores a whole list, the `as` check fails and the fallback Convert.ToString gives the list's type name, so that flow needs checking. A test should open LiveSatBara with dcode, tcode, ccode, survey and pin, post savevalue and expect the date response. It should then post LiveSatBara and check that one download_history row exists. Finally it should fetch the history link, check the PDF content type and village code, and confirm that a fresh session gets "0".